The manufacturing-lot test for lot creation only covers an assembly-type order ('A') on a route that has an output component but no input component, so it just pins down a lot whose ComponentBegin is empty. That misses the ordinary case: a manufacturing order ('M') on a route that turns a raw component into a finished one. I want the test to cover that case and to check that the created lot records both the input component (BAR) and the output component (PART), so a regression in how the starting component is filled in gets caught.

The test builds a small route by hand. It inserts components BAR and PART, a work-unit group, and two operations, cut and bend. Route 1 has RouteType 'A' and one output component, PART, and its structure links start, cut, bend and end. MfgOrder 100 has MfgType 'A' for PART. The test then builds a RouteMap for PART with quantity 12, collects the run components from the first base route, and passes them to CommonDAL.CreateMfgLots2 together with the loaded order. It asserts that the lot row is ":PART:12", meaning ComponentBegin is empty. It also checks the order-to-lot link "100:1" and two OperationDetail rows, the first marked Active.

The gap is that the route defines no input component, so an empty ComponentBegin is the only result the test can ever check. If lot creation stops filling ComponentBegin from the route's input, nothing fails. An assembly route with no inputs is also not the typical manufacturing case. BAR is inserted into Component but never used, which suggests a raw-material input was intended all along.

I plan to make the scenario a plain manufacturing one. I will switch both RouteType and MfgType to 'M' and add a RouteDef2InComponent row linking route 1 to BAR. I will change the type on the route and the order together, because a mismatch between them could probably change how RouteMap or CreateMfgLots2 picks the route. I still need to confirm how each of them reads these type codes. The expected lot then becomes "BAR:PART:12". I would rather change this existing test than add a second one, because the assembly-without-inputs case adds little, and the same fixture already gives me the order link and operation-detail checks.

The order-link and OperationDetail assertions should stay exactly as they are: run number 1, ProcessQty 12 on both operations, and only the first operation Active. Changing the route type and adding an input must not change how operations are laid out. I still need to check that CreateMfgLots2 really takes ComponentBegin from the route's input component when given an 'M' order. If it does not yet, the production code has to be fixed to match. I also need to make sure RouteMap.GetRunsComponents picks up the new input row, since the lot's begin component probably comes through that runs dictionary.